The appointment-alterations data adapter can only be reached through its interface, `IAppointmentAlterationsDataAdapter`, for `GetFillParameters`. Code that wants to fill by ID, by client or by page, count records, or share a transaction has to hold the concrete class. That blocks swapping in a fake adapter for tests and keeps callers tied to the implementation. The interface should cover the adapter's public data-access surface, with the same behaviour as calling the class directly. The sibling adapters for client medications, email and phone need the same treatment so they stay consistent.

Right now `AppointmentAlterationsDataAdapter` maps only `GetFillParameters` to `IAppointmentAlterationsDataAdapter`, and that method also serves `IDataAdapter.GetFillParameters`. Everything else callers use has no interface mapping in the class. That covers the `Transaction` property, the two `Fill` overloads (by ID and parameter-driven), `FillByAppointmentAlterationID`, `FillByClientGUID`, `FillPageByClientGUID`, `GetRecordCountByClientGUID`, `FillPage` and `GetRecordCount`. Anyone holding the interface type cannot reach those members, so the interface is not a usable abstraction.

The interface is being widened to declare these members. VB requires every interface member to be bound explicitly with an `Implements` clause, so each class member needs one naming the matching interface member. I'll put the clauses on the existing members rather than add thin forwarding wrappers. The members are `Overridable`, so binding them directly means an override in a derived adapter is still what runs when called through the interface. Wrappers would only add indirection and a second place to keep in sync. Both `Fill` overloads map to `IAppointmentAlterationsDataAdapter.Fill`, and VB matches each to the interface overload by signature. The interface must declare both shapes with exactly these parameter and return types: `Integer` for `Fill`, `Boolean` for `FillByAppointmentAlterationID`. The `Fill(dataSet, dataRecord)` overload that reads "AppointmentAlterationID" from a row stays class-only, since I am not putting it on the interface.

`GetFillParameters` loses its `IDataAdapter.GetFillParameters` binding and keeps only the interface one. Before relying on that, I still need to check how the class or the interface relates to `IDataAdapter` now. If something still needs `IDataAdapter.GetFillParameters` satisfied, that has to come from somewhere else. Any code that casts the adapter to `IDataAdapter` also needs a look, so it doesn't break or quietly get different behaviour.

`Transaction` has both a getter and a setter. The interface declaration must be read-write too, or the `Implements` clause won't compile. The getter's behaviour, returning `DaCurrentTransaction`, is unchanged. The same goes for the rest: `Fill` by ID still throws when `FillByAppointmentAlterationID` returns False and otherwise returns 0. The parameter-driven `Fill` still loads a single row once `GetFillParameters` has been called. The count methods keep their try-wrapped `InitializeMembers` call. Only the reachability changes, not the logic.

The client medications, email and phone adapters get the same mapping against their own interfaces. Email needs an `Imports Deklarit` for the interface to resolve, and phone maps its `Transaction` property the same way. Inside this file there is nothing else to update beyond the clauses. I'll search for callers that would now prefer the interface type, but moving them is optional.

Tests should hold the adapter as `IAppointmentAlterationsDataAdapter` and confirm each member reaches the class implementation. Fill by an unknown ID through the interface should still throw, while `FillByAppointmentAlterationID` returns False. Setting `Transaction` through the interface and reading it back from the class should agree. `GetFillParameters` called twice should return the cached array, and the parameter-driven `Fill` should then load just that row. A subclass that overrides one of these methods should have its override invoked through the interface. Paging and counts should match between interface and direct calls.